Code comments in the state machine rights logic and the CLM data lookup still carry internal issue-tracker references ("issue from#27979", "Bug 4048"). These numbers mean nothing to readers without tracker access and clutter the source. The comments should keep only their descriptive text.

In the state machine code, two nearly identical loops go over roles, pick those whose Definition.SectionType matches the section, and add a role to rights when the section is CONT_ASSIGN and RoleBO.IsUserADataOwnerForRole returns true. Both carry the comment "issue from#27979 ORDER - Emailfreigabe", which also has a trailing space. I only want to drop the tracker prefix and keep "ORDER - Emailfreigabe", since that still says what the branch is for. The other spot is in the ActivityCR service, where "Bug 4048:" goes in front of the CLMDataDefinitionDao.Find lookup comment. I keep "find existing clm data definition" there.

I am not deleting the comments outright, because the descriptive part helps readers. I am not rewording them either, so the cleanup stays purely mechanical. Nothing executable changes, so no test applies. A build is enough to confirm nothing else was touched. Other files probably have similar references and still need a look.